The code that collects escape-sequence arguments is copied between the terminal parsers. The Wyse parser has two near-identical copies, one for a fixed character count and one for an end character. I want this handling to live in one place so every parser ends and dispatches an escape the same way.

Right now each parser appends the character to _sequence itself. The fixed-count state finishes when the length equals _argumentCount. The Wyse ArgumentsUntil state finishes when the character is in _argumentEnd. Either way it then resets to Ground, calls Flush, and hands _escape and the sequence to its dispatcher, PickEscape or WyseEscape. I will fold both termination rules into one helper that returns whether the escape is complete and leaves the dispatch to the caller. Returning a flag, instead of passing a callback, keeps each parser's dispatch call visible in its own switch.

The helper treats any state other than Arguments as end-character mode. So it must only be called from those two states. The end character is appended before the check, so it stays part of the sequence, just as before. The count check becomes "no longer below" rather than "equal". With one character appended per call, that should behave the same.

The state is reset and Flush runs before the caller dispatches, so a handler can still set a new state. The Wyse parser's Arguments case can fall through into ArgumentsUntil. Tests should check three things:
- a count escape dispatches after exactly its count of characters;
- an until-escape dispatches on its terminator, with the terminator included;
- the next character is parsed from Ground.